Node-returning calls such as AuctionResetItemNode's OnActive hand back a result that is always wrapped as a plain XNode.Node, even when the native object is a derived node. A caller can then reach only base-node members, and needs awkward interop casts to get the concrete type. The returned object should carry its real runtime type.

Today OnActive invokes the native virtual method through il2cpp_runtime_invoke. It maps a zero pointer to null and otherwise calls new XNode.Node(__result_pointer). That constructor fixes the managed wrapper at the base type whatever class the native object is. It also builds a new wrapper on every call, so two calls that return the same native node give different managed objects. The fix is to go through UnhollowerBaseLib.IL2CPP.PointerToValueGeneric<XNode.Node>(__result_pointer, false, false), which is probably meant to resolve the right wrapper for the pointer rather than forcing the base class. I keep the explicit zero-pointer check so null still maps to null.

The same new Node/new NodeGraph wrapping is repeated across many node classes and StoryManager, and each of those needs the same treatment. A test should check three things. It should check that a derived native node comes back as its concrete wrapper type. It should check that the wrapper wraps the same native pointer. It should check that a zero result still gives null.